Several TIFF page-info holders still type their filter and parsed-page fields against the generic LY/IY abstractions. Meanwhile, sibling code now works directly with the concrete TIFF filter and its tag-writer result. TiffPageInfo should match, exposing concrete TIFF types so callers get the TIFF-specific members without casting.

Today TiffPageInfo stores TiffFilter as LY and TiffInfo as IY. Its constructor rewinds the stream to offset 0, fetches filter 20 from ImGearFileFormats.Filters, casts it to LY, and keeps whatever RP returns as an IY. Other holders of the same shape (EmbeddedTiffInfo, GRB, ITB, HPB) are moving to SCC and SCC.TagWriter. Calls like raw.OF.RP and GF.PP() are being made on concrete types without going through LY or HY. So the generic field types here are the odd ones out, and anyone reading TiffInfo must downcast to get at TIFF fields.

I'll retype the fields to SCC and SCC.TagWriter, cast the filter to SCC, and cast RP's result to SCC.TagWriter. The rewind and the RP arguments stay as they are. The risk is that the cast on RP's result now throws if the TIFF filter ever returns something else. A test should load a TIFF through this class and check that TiffInfo is non-null and that ZK reads from it correctly. Any consumers that cast TiffInfo back to IY still need a look.